The private sprite renderer field in ItemBehaviour is misspelled as "mSpriteRederer". This makes the code harder to read and to search. It should be spelled correctly everywhere it is used, and item behaviour should stay exactly as it is.

ItemBehaviour keeps its SpriteRenderer in a private field called mSpriteRederer, which is missing an "n". The field is assigned in Awake through GetComponent<SpriteRenderer>(). It is read when the item is consumed and an audio source exists. In that case the sprite is disabled along with the collider, and the object lives on until the sound finishes. The misspelling is purely cosmetic, but it sits next to correctly spelled names like mAudioSource and mCollider, and anyone searching for "Renderer" misses it.

Because the field is private, renaming it to mSpriteRenderer only touches this class: the declaration, the assignment in Awake and the use on consumption. Subclasses can't see it, so they need no changes. It is not serialized by Unity either, since it is private without [SerializeField], so no scene or prefab data depends on the name. No behaviour changes, and a test would only need to confirm that consuming an item with sound still hides the sprite.